When a system is restored from the scene stack, its saved data is cleared as soon as the scene switch finishes. Some restored systems, like the guild screen, finish initialising only after a server reply, and by then the restore data is gone. The restored system should keep its data while it is shown. Any later switch not started by popping the stack should drop it.

Right now the switch coroutine captures restoreData into entryData when it starts. Near the end, after TargetScene is reset, it nulls restoreData if it still equals entryData. So whatever PopStack handed over lives only until AfterSceneChange is broadcast. A restored system whose init waits on a server response, probably SociatyCtrl.OnGuildInfoRsp, reads IsHaveOriginalData or the data too late and finds nothing. Clearing at the end of the switch is the wrong moment. The data should survive as long as that restored scene is current.

So I tie clearing to the start of the next switch instead. PopStack sets a restoring flag alongside restoreData. When a switch begins and the flag is false, it drops restoreData. Either way it resets the flag, so the data belongs to exactly one switch. The end-of-switch comparison goes away. One edge case: PopStack followed by something other than a switch would leave the flag set and carry the data into an unrelated switch. The callers still need a look to confirm PopStack is always followed by a switch. A test should check that restore data survives past AfterSceneChange after a pop, and that a normal switch afterwards clears it.